Clicking the gacha mileage reward currently grants the next reward and raises the claim count whatever the player's mileage is. A claim should only go through once the matching tier is reached: 300 mileage for the voice reward, 500 for the room coupon.

Today `OpenRewardPu` only branches on `PData.MileageGacha`. At 0 it hands out `Constants.gachaMileageRewardVoice`, and otherwise the room coupon, raising the count every time it runs. Nothing checks `PData.Mileage`, so a click with too little mileage still pays out. Clicking again after both claims probably keeps raising the count too. I put the guard at the top of `OpenRewardPu` itself rather than trusting the button state. It works out how many claims the mileage allows: 2 at 500 or more, 1 at 300 or more, otherwise 0. If `MileageGacha` has already reached that number, the method returns early. These tiers should match the ones `ChangeRewardBtn` uses, which still needs a look. While in this file, I also dispose the `www` request in the server-time coroutine, on both the error path and after reading the text.

A test should click "reward" and pin down three cases. At 299 mileage with no claims, nothing is granted. At exactly 300, the first claim goes through and the voice item appears. At 500 with both claims taken, the count stays at 2.